The step-two dialog views carry misspelled public field names: stepTwotrTransform and radioChooceTransform appear in both NormalCheckView and SimultaneousVisionView, and in the controllers that use them. The names are confusing and easy to mistype. They should be spelled correctly everywhere they are declared and used. Behavior must not change: the same dialog elements still show and hide at the same moments.

NormalCheckController switches the step-two dialog through normalCheckView.stepTwotrTransform. It hides the dialog on the button click that resets checkCount, shows it after computing the horizontal and vertical averages, and hides it again in ResetUI. The field is declared in NormalCheckView, which assigns it from "TopLayerContent/StepTwoDialog" and then finds resultTransform below it. SimultaneousVisionView has the same typo, plus radioChooceTransform for the "DialogContent/RadioChoice" node. Its controller reads both names throughout its click, confirm, close and finish handlers. This is a pure rename, so the declaration, every assignment and every use has to move together, or the project will not compile. NormalCheckView also declares radioChooceTransform, so I am renaming it there too for consistency. Any other code or editor script that touches these fields still needs a look.

The transform paths in the hierarchy keep their strings, so lookups do not change. The fields are marked HideInInspector and assigned in code, so there are probably no serialized scene references to break, though that is worth confirming. While in NormalCheckController, I am also dropping the redundant (float) casts on random.Next in the two jitter coroutines. The Vector3 constructor takes floats, so the int converts implicitly and the value stays the same. A test only needs to confirm that the step-two dialog and radio-choice panel still toggle as before.